The missing-equity-fixings screen is out of step with the equity and fixing models it uses. Equities now expose their exchange MIC directly, and a fixing's close price may be absent. The screen should still find existing fixings, list the missing dates, and build market-data values without failing when a close price is missing.

Right now, for each equity the view model reads the MIC through `equity.Exchange.MIC`. It uses that MIC to index `existingFixings` by the (name, MIC) pair and to call `GetFixingDatesFromRange` over `StartDate.Date` to `EndDate.Date`. Equities now carry the MIC themselves, so I switch all three uses to `equity.MIC`. The comment above the lookup warns that this key must match the one used when the existing fixings were grouped. I need to check that the grouping code also reads the MIC the same way. If it doesn't, the dictionary lookup throws on a key that isn't there.

When I build the value string from a fixing, `fixing.Close` is formatted with the invariant culture. Close is probably nullable now, so I use `Close?.ToString(...)` instead of calling `ToString` on a value that may be null. This keeps the invariant culture and its dot separator. If the close is null, the interpolation gives an empty last field after `Security;`. I'm not sure that's the right output, so I'll check what the market data consumer expects. A test should cover three things: a lookup by (name, MIC) that matches the grouping, the decimal formatting under a non-English culture, and the string produced when the close is null.